The mail-sending code in the ERP entity-edit models uses single-letter locals such as `o` for the fetched mail template stream and `t` for the task that fetches it. Other models in the same area use `d`, `m`, `e`, `h` and `f` the same way. These names hide what the values are and make the threading and disposal logic hard to follow. They should get descriptive names, and behaviour must not change.

In the mail path, a stream local starts as Stream.Null. A Task.Run closure assigns the result of ERPConnection.GetMailTemplate to it while WaitWindow.Show blocks on that task. The stream is then passed to win.LoadDocument, and a finally block disposes it once the modal dialog returns. Because the closure writes to the captured local, the name matters. A reader has to see that the value handed to LoadDocument and Dispose is the one the closure set. I'm renaming `o` to `templateStream` and `t` to `fetchTask`, and adjusting the comment that names the local. This stays a pure rename. I'm not changing when the variable is assigned or moving the dispose, because that lifetime is tied to the dialog staying open while DoSend runs.

The same cleanup goes into the sibling models. `d` becomes `dispatcher` or `viewSource` depending on what it holds. `m` becomes `rootModel`, `e` becomes `model`, `h` becomes `helperService`, `q` becomes `query`, and `f` becomes `folderInfo` or `folder`. I need to check that no new name clashes with an existing local or member in the same scope. Every captured reference inside a lambda has to move with its rename. Nothing new needs a test, but existing tests should pass unchanged and the project must still build.